When the app exits before any teacher has signed in, the release tool gets launched with no user id. It should receive "0" in that case, so that exit cleanup still runs with a well-formed parameter set. That cleanup covers closing the classroom and ending the started processes.

StartReleaseApplication builds a ParameterObject from three things: the configured host, the signed-in user's id, and the running process ids. The host already falls back to an empty string through GetStringValue("host", ""). Uid, though, is taken from GlobalVariant.GetUser()?.id. If no one has signed in, GetUser() probably returns null, so Uid ends up null. The release tool then receives a missing uid instead of a usable value.

I'm giving the uid a fallback of "0" with a null-coalesce, which mirrors how host is handled. The alternative is to skip launching the tool when there is no user. That would leave the started processes running, and ProcessIds still has to be passed regardless. I'm also updating the comment to document the "0" before sign-in. Whether the tool handles "0" sensibly still needs a look. A test should pin down that exiting with no user passes "0" as the uid.